When the registration screen for a certified successor company (opened with 新規 on the 第８の２表 selection screen) is cancelled, the work table is discarded. Any heir the user cleared on that screen stays cleared, and the case's save state can change even though nothing was registered. Cancel should leave the case exactly as it was before the screen opened.

Today, in MdiChildBaseFormSozoku.OnFormClosed, a work-table form closed without DialogResult.OK only clears CalculateDefault.WorkTables. The header items on that form, such as the heir field S082A0_T_1_1_11, are written directly into D while the user edits. Clearing the work tables does not restore them, so a cancelled registration still changes the heir and can leave D.Modified set. I want to record, when the form is built and isWork is true, each item's value from TableItems.Items(formId_) along with D.Modified. On cancel I write them back through SS and restore the flag. Taking a snapshot is simpler than tracking every edit. I restore it only on the non-OK path, because on OK the *_POST step already writes the data back to the main tables.

The existing test ACancelledRegistrationWritesNothingAndTheNextNewOneStartsEmpty covers this only partly. I will extend it so the cancelled dialog also clears the heir, by moving to S082A0_T_1_1_11, setting the combo to index 0 and leaving the cell. The test's current checks on the case should then still pass, which shows the heir is restored and nothing is written.